The discount editor's view model reaches the line's product by first casting its Model to the concrete discount customization type and then casting again to the database Product. This double cast appears in nearly every property and helper, which makes the code noisy and ties it to one customization class. The same pattern shows up in the volume-discount, line-item-edit and variants editors. Since the model's shared contract is meant to expose the product directly, these editors should read it from there. The discount behaviour (caps, mode switching, initial text) should stay exactly as it is.

Today every access to the product in this view model is written as `((Model as Model.DiscountCustomization).Product as CoreHelper.DataBase.Models.Product)`. It appears in the `BillDiscountMode` setter, in the `UIDiscount` setter where the amount cap is worked out from `Total * maxDisCount / 100` and where `ItemDiscountPercentage` or `ItemDiscountAmount` is written, in the initialisation that parses `DiscountMode` and seeds `uiDiscount` and `dafaultValue`, and in the max-discount helper that compares the user's `ORDER_MAXDISC`/`MAXDISC` setting with `MaxItemDiscountPercentage`. The helper already calls `Model.CartType` with no cast, so the static type of `Model` already carries shared members. Only the product is reached through the concrete customization class.

That first cast is where the trouble lies. The view model does not need anything specific to `DiscountCustomization`. It needs only the product. With the cast, the code depends on a concrete class it has no reason to know about. If `Model` were ever a different customization, `as` would return null and the next `.Product` would throw a null reference with an unhelpful message. The sibling editors repeat the same pattern with their own classes (`DiscountVolumeCustomization`, `LineItemEditCustomization`, `VariantsCustomization`). That suggests the right place for `Product` is the common model type the view-model base is parameterised on, and the editors probably now see it there.

I will drop the customization cast and write `Model.Product as CoreHelper.DataBase.Models.Product` throughout. I will keep the second cast to the database `Product`, because `Product` on the shared contract is probably typed more loosely, and the code needs `Total`, `DiscountMode`, `SelectedVariant` and the discount fields. I could pull the product into one local or a private property. That would be tidier, but it would also change how often the lookup runs and widen the edit. Matching the plain replacement the other editors get keeps the four view models consistent and easy to review.

Most behaviour stays the same. The `?.` that follows the product cast in the `Enum.Parse` call and in the `uiDiscount` seeding is kept. `Enum.Parse` still throws when `DiscountMode` is null or not a valid name, as the comment says. The lines that assign `dafaultValue`, and the restaurant-vertical branch that reads `SelectedVariant?.DiscountValue`, still dereference the product without a null check, so a null product still throws there. One case does shift. When `Model` is non-null but not a `DiscountCustomization`, the old code failed at `.Product`. The new code will read whatever product that model exposes. For a null `Model`, both versions throw.

Other code has to follow. The volume-discount, line-item-edit and variants view models get the same simplification. Whatever declares the generic argument of the view-model base must expose `Product`, and that still needs a check. The customization classes may then have a redundant `Product` of their own that should be removed or made to agree with the base. Other editors that still cast `Model` to a concrete class should be searched for.

A test should fix current behaviour in place. Building the view model over a product whose `DiscountMode` is "Percentage" should seed `uiDiscount` and `dafaultValue` from `ItemDiscountPercentage`. "Amount" should seed them from `ItemDiscountAmount`. Setting a valid percentage should write that field and reset the amount to 0. The amount case should do the reverse. A value over the cap should leave the product untouched. The max-discount helper should return the smaller of the user setting and `MaxItemDiscountPercentage`, with the sales-order cart type choosing `ORDER_MAXDISC`.